The EKalender record still reads its columns through the reader helpers on PelbeTra, while the other record classes are moving to one shared set of helpers. I want EKalender to use that same shared set, so every record class loads its values the same way and the old helpers can be retired.

Right now EKalender.LoadProperty switches on CheckPrefix(propName). It reads JAHR as a short, DATEN as a blob, GESELLE as a string, VERERBT as a bool and LASTCHANGEID as an int, and each read calls a static Read…Value method on PelbeTra. Anything else goes to base.LoadProperty. EKehrbuch and the other records are switching these same calls to CommonExtensions. If EKalender keeps calling PelbeTra, it stays tied to the old class for no reason.

I'll do a one-for-one rename: PelbeTra becomes CommonExtensions on each read, and the method name and arguments stay the same. I won't restructure the switch or change the fallback to the base class. Before this compiles, CommonExtensions needs to provide ReadShortValue, ReadBlobValue, ReadStringValue, ReadBoolValue and ReadIntValue with the same return types. Those types have to match the Ditem properties, so I still need to check them. Null handling is the edge case I care about most: a DBNull should map exactly as it did before. A test should load a row that has both null and non-null JAHR, DATEN, GESELLE, VERERBT and LASTCHANGEID and check the values come out unchanged.